The list field holding the rotation values 0, 90, 180 and 270 is named `icons`, yet it holds no icons. It holds angles that fill label2 through label5 for each rotation state. Anyone reading the switch on `iTemp` is led to think icon indexes or images are involved. The field should be renamed so its name says it holds angles. Behaviour and label output stay exactly the same.

The class holds a private List<int> of four values, 0, 90, 180 and 270, under the name `icons`. Its only use I can see is in the switch on `iTemp`. For each case from 0 to 3 that switch writes the four entries into label2, label3, label4 and label5, rotated so the entry at index `iTemp` lands in label2 and the rest follow in order, wrapping around. The values are plainly orientation angles in degrees, so the name `icons` misleads. A reader could expect it to index an image list or resources like the `backPic` PictureBox.

The fix is a plain rename to `angles` at the declaration and at all sixteen reads in the switch. I'm not collapsing the switch into modular indexing such as `angles[(iTemp + k) % 4]`. That would be cleaner, but it changes the shape of the code and goes beyond a naming fix. I'll also leave the `uint iTemp` and its handling alone. Since the field is private, no code outside this class can reference it. Still, I need to search the class, including any designer partial, for other uses of `icons` before renaming, so none are missed and the build stays intact.

No test should need to change, because the label text comes out identical for every `iTemp` value from 0 to 3. A useful check is that for each state label2 shows angles[iTemp] and the other labels continue the cycle, for example state 3 giving 270, 0, 90, 180. That confirms the rename kept the mapping.